On a high-DPI display, opening the helper window from the tray icon places it partly off-screen. It should sit fully inside the bottom-right corner of the working area, 10 units in from each edge, whatever the screen's scaling. Right now it only lands correctly at a scaling of 1, which makes the tray window awkward or unusable on scaled displays.

PositionWindowNearTray subtracts the window's Width and Height from the primary screen's WorkingArea Right and Bottom. The working area is in pixels, but Width and Height are device-independent units. At a scaling of 1 these agree. At a scaling of 2 the window is twice as many pixels as the subtraction allows, so it overhangs the right and bottom edges. The fix multiplies both dimensions by screen.Scaling before the subtraction. The 10-unit margin and the platform rule (top on macOS, bottom elsewhere) stay as they are. I will also extend the doc comment to say that at a scaling of 2 the same window is 800x600 pixels.

For the test, I extend the existing tray test in WindowTests. The headless screen reports a scaling of 1, so I force Screen.Scaling to 2 by reflection, because it has no public setter. Then I click the first tray menu item through INativeMenuItemExporterEventsImplBridge.RaiseClicked and restore the scaling to 1 right away so other tests are not affected. The test asserts that the window is visible and that its Position is Right − 650, Bottom − 810. That means a 640x800-pixel window plus the 10 margin, which only comes out right if the scaling is applied. The expected y probably assumes the tests do not run on macOS. The test needs Avalonia.Platform for Screen.